Saving and cancelling production entries (apontamentos) can leave the data half-done. When a link row fails to save during creation, the entry header still stays. Cancelling reports success or failure based only on the last step, so earlier failures are lost. Entries with no production or product links can fail to cancel for no real reason. The cost report is also wrong. Catalogue codes come back cut short, and two entries of the same product with equal quantities count as one. All-or-nothing saves, trustworthy cancel results and correct report figures are needed.

Today the create path inserts the header, copies retorno.CodigoRegistro into objeto.Codigo, and then calls the link helpers: ManterVinculoApontamentoControle, ManterVinculoApontamentoProduto, ManterVinculoApontamentoComponente and the production one. The control and product helpers discard the result of Criar. The component and production helpers read the status, but only to decide whether to run follow-up updates. A failed child insert never reaches the caller. The catch block only appends ex.Message and returns, without rolling anything back. The result is a header with missing links.

The helpers return void and are called in sequence, so the smallest consistent fix is to throw when a child Criar reports failure, using its Mensagem. The catch then calls RejeitarTransacao before building the error. Changing every helper to return a Retorno and threading it through would touch more code for the same effect. Since the catch already exists and already appends ex.Message, the child's message still reaches the user. I still need to check that the transaction is always open by the time anything in that try can throw, so that RejeitarTransacao is never called without an active transaction.

On cancel, retorno is overwritten by the production step, then the product step, then the component step. Only the component status decides AceitarTransacao, so a failed production cancel can still be accepted. I'll run each step only if the previous one succeeded. Inside LancarCancelamentoVinculoApontamentoComponente the loop also keeps only the last result. It should return at the first failure, the way the product loop already does. Once the steps are chained, their starting values matter. LancarCancelamentoVinculoApontamentoProducao and LancarCancelamentoVinculoApontamentoProduto start from new Retorno(), and a default Retorno probably does not count as success. An entry with no production or product links would then stop the chain and be rejected. Both need to start from new Retorno(true), as the component step already does. The finished-product routine in the related mapper starts from a default Retorno in the same way, so it gets the same change. The comments describing these results have to be updated with the code.

In the listing query, the catalogue-code CASE casts op, ct, et and m keys "as char". Without a length, that is probably a single-character type on this database, so multi-digit keys are cut to their first character. Casting to varchar keeps the whole key and still gives every branch a text type.

In the cost query, the raw-material/finished-product union groups on every column, including quantidade. That only removes identical rows, so two entries of the same product with the same quantity count once. I'll select sum(quantidade) and drop quantidade from the group-by. Grouping then stays per componente, codigo_componente, nome_componente, quantidade_prevista and custo_previsto. Entries that differ in planned quantity or cost still land in separate rows, as before.

Tests should check the following. A failing control, product, component or production insert leaves no header, returns Status false, and carries the child's message. Cancelling where the production step fails does not run the later steps and does not accept the transaction. Cancelling an entry with no production or product links succeeds. A component cancel that fails before the last link reports that failure. The listing returns full multi-digit catalogue codes. Two entries of one product with equal quantities are summed in the cost report.